The wall results still declare their left and right I/J soil-spring arrays with the old SoilSpring type. The deep calculator routines that fill and read these springs now expect the shared soil-data type. The declarations need to agree so the project builds and spring data flows through unchanged.

In MOD_WallResults, the WallResults fields SpLI, SpLJ, SpRI and SpRJ are arrays of SoilSpring. The deep calculator helpers now take SoilMath.SoilData2 ByRef. These include SetSoilSpringActiveAtRestPassive, the SurchargeOnSpringFrom* functions, Redim_SoilSpringStages, AdjustForSoilSpringSuProfiles and the SPT/CPT setup routines. Passing an element of a SoilSpring array to any of them no longer type-checks. The simplest fix is to retype the four arrays to SoilMath.SoilData2. Converting at each call site would not work well, because the calls are ByRef and the callees mutate the springs in place.

The new type must expose everything callers use, such as IsActive, SoilType, InitialUndrained and SoilIndex. Redim_SoilSpringStages redims only the member arrays it lists, so any member it does not list keeps its old length. That still needs a look. Any remaining code that names SoilSpring directly, for example in locals, in other routines or where these arrays are populated, also has to be checked. A test should run a multi-stage deep excavation and confirm that spring activation, surcharge and stage-sized arrays match the results from before.